The internal-profile dialog in the profile editor casts its console field to ActiveDjConsoleNetApiObj on every call, even though the field is already typed as the public ActiveDjConsoleNetApi. The casts add noise and tie the form to one concrete class, and the doc comment on m_djConsole still talks about that cast. I'd like the form to talk to the console through the declared type, the way the other samples are being cleaned up, with unchanged behaviour.

Right now the Load handler and the OK handler each wrap m_djConsole in a cast to ActiveDjConsoleNetApiObj before reaching MidiDjConsole. That happens for ProfileInternalCountGet, for ProfileInternalNameGet inside the loop that fills ComboProfiles, and for ProfileInternalLoad. Because m_djConsole is declared as ActiveDjConsoleNetApi.ActiveDjConsoleNetApi, the calls probably compile against MidiDjConsole on that type directly, so the casts add nothing. I should confirm that the declared type exposes MidiDjConsole with those members before dropping them. If it doesn't, the right fix is on the API side, not a different cast. The same cleanup is going on elsewhere: redundant short/int casts and an enum cast on Open in the piano keyboard sample, and a magic -1 being replaced with DJC_ITEM_TYPE_ALL in the API. I'll keep this form in step with that.

The logic stays as it is. The combo index still maps straight onto enumInternalProfiles. With zero profiles the list stays empty, SelectedIndex is -1, and OK only closes. The summary on m_djConsole has to lose its mention of the cast, but it should still say the field must be set before the form loads. A test should check that, with a console supplied, the combo lists the internal profile names in index order and that OK loads the selected one. With no profiles, OK should close without calling ProfileInternalLoad.